Loading a returning player's save can leave free masters listed twice among the earned masters. Separately, when a save turns out to be corrupted and the account is reset, the player's chosen hero is lost before the replacement team is built. Both should come out right.

When the save is read, each piece of the earned-masters string is parsed with int.Parse and appended to MastersManager.SaveData_EarnedMasters. The free masters are probably already in that list from MastersManager.Start, so saved ids that include them end up duplicated. I'll add an id only when the list doesn't already contain it. A non-numeric piece still throws, as the existing comment says, and this fix leaves that behavior as it is. I'm not clearing the list first, because that would drop the free masters.

CorruptedLogin calls FirstLogin and then AddHero. FirstLogin clears DatabaseManager.ChosenLeader, and AddHero reads it. I'll capture the leader before the reset and restore it afterward, which keeps FirstLogin's reset intact for its other callers. Tests should check two things. After loading, each free master id should appear only once. A corrupted-save login should keep the previously chosen leader and add that hero.